When the game player builds an object or prefab from script and adds components, any public string fields on those components are left null. In a scene saved by Unity the same fields would be empty strings, so scripts that assume non-null strings fail or act differently. Components created this way should start out the same as ones loaded from a scene.

Right now the "object" and "prefab" commands call Host.Create and then go.AddComponent(Type(type)) for each remaining argument, and do nothing else to the new component. In the editor, Unity's serializer writes "" for public string fields, so game scripts probably rely on comparisons or .Length calls that throw or misbehave on null. I'll pass each new component through a small helper that uses reflection to find public instance fields of type string and set any that are null to "". The helper skips fields marked [NonSerialized], checked through IsNotSerialized, because Unity leaves those alone. It also keeps any value a constructor or initializer has already set, since it only replaces null.

I could use a broader serialization emulation, but strings are the gap that matters here. Private fields marked [SerializeField] are not covered, and neither are arrays or lists. That is a choice to keep the fix narrow, so it should be noted. This needs System.Reflection to be imported, which is still to check. A test should add a component with a public string, a [NonSerialized] string and an initialized string, then assert that only the first becomes "".